Printed player lists come out wrong on Windows: text and lines are scaled and placed differently from the print preview. The adjustment that makes mono's libgdiplus print match the preview should not touch output on Windows, where GDI+ already prints what the preview shows.

Right now, whenever the PrintController is not a preview, the print-page handler sets e.Graphics.PageUnit to Point and puts a 0.72 scale on the Transform. That works around libgdiplus on mono, which draws text in points regardless of the page unit while lines follow it. Windows' GDI+ respects the page unit for text as well, so there the same switch shrinks the text to 72% of its intended size and skews the layout against the preview.

The simplest guard is to apply the adjustment only when running on mono. Type.GetType("Mono.Runtime") is the usual test for that and avoids OS checks, which would be wrong for mono on Windows. The comment's point that the page's Graphics serves every page still holds: the transform is set, not multiplied. Worth verifying by hand: preview and print should match on both runtimes, with unchanged mono output.